When I add a step property condition in the workflow definition editor and the chosen property takes a free-text value, the value I type is lost. An example is the answer value of a generic data input step whose topic is Yes/No. The editor shows a text box and I can type "Yes", but after saving, the condition's expected value is not what I entered. Conditions that rely on typed values therefore never match as intended. I need the typed value to be stored on the condition and saved with the definition, the same way dropdown selections already are.

In StepPropertyConfiguration, the value-changed handler switches on the input type and writes ExpectedStepPropertyValue onto the bound StepPropertyCondition. It does this only for the cases it knows. The Dropdown case assigns selectedDropdownValue, but there is no Text case, so whatever sits in selectedTextValue never reaches the condition. The comment in the render section says TextInput and None match no case, so no value input is rendered for them. Yet the editor does render a text box for the answer value, so there is a text path somewhere that the handler ignores. That render comment needs a closer look and probably needs correcting too.

The narrowest fix is a Text case in the handler that assigns selectedTextValue to ExpectedStepPropertyValue, mirroring the Dropdown branch. I'd rather not rework how text values are captured. The dropdown path already sets the condition directly in this handler, so one more case keeps the pattern consistent. The handler is wrapped in a try/catch, and I want to keep that unchanged. After the fix, the comment should say only that None renders no value input. I also need to check that the text input really calls this handler on change and that selectedTextValue is current at that moment.

The test should use the editor the way a user does. It creates a checklist definition, adds a generic data input step named "Has a car" with the YesNo topic, and adds a step property condition on that step's answer value property. It types "Yes" into the text box and submits. It then waits for navigation back to the definitions list, loads the stored definition by name, deserializes the configuration with WorkflowSerializationSettings, and asserts that the step's InclusionCondition is a StepPropertyCondition whose ExpectedStepPropertyValue is "Yes". Checking the persisted JSON rather than component state proves the value survives saving. The test file needs the workflow enumeration namespace so it can refer to TopicList.YesNo.